When another application already holds the printer, clicking Open in the sample shows the claim error but leaves the printer open. The sample should report why the claim failed and close the device. A regression test should cover this.

In the OPOS sample the Open handler builds "OPOSPtrinter Claim Error : " plus the control's ErrorString when ClaimDevice fails, shows it, and returns false. It never closes the device, so the control stays open but unclaimed. The .NET POS sample has the same gap: if Claim or the DeviceEnabled assignment throws, the outer catch reports it and the printer stays open. The fix in each case is to close the device on that failure path before reporting. I want the close right where the claim fails, not in shared cleanup, because the success path must keep the device open.

For the test I open the same device ("SRP-770II") from a second control and claim it with a 500 ms timeout. That keeps the device busy, so clicking btnOpen must fail to claim. I assert the exact message box text. I also assert that ClaimDevice on the sample's printer now returns OPOS_E_CLOSED, which shows it was closed and not left open. The other control has to be closed in a finally block so later tests can reach the device. FormDriver.Dispose should also close the form as a user would, probably so each sample releases its printer between tests.